The fog volume's camera-distance code is hard to follow because of unclear local names: a trailing-underscore "dist_" for the distance to the border, and "p1" for the hitbox point nearest the camera. Rename them so the fade and inside-test logic reads plainly, with no change to fog behaviour.

In FogVolume, the update code calls CameraInside and receives the out distance as dist_. That value is then clamped to maxDist (3 m) and divided by it to give t, which is forced to 0 when the camera is inside. Inside CameraInside, p1 holds hitbox.ClosestPoint of the near-clip point ahead of camPivot. It feeds both distToSurface and the out dist. Neither name says what the value is, so a reader has to trace the code to learn that one is the distance to the border and the other a nearest point. I'll rename them to borderDist and closestPoint. These are purely local renames, so the clamp, the inside override and the distance comparisons stay exactly as they are.

A similar cleanup fits LightByDistance. There the found sCharacterInteraction is held in a variable named t, which I'll call player, and the redundant "this." on target can go. Since only names change, there is no new behaviour to test. A quick check that fog fades the same way across the border is enough, along with a compile check that no other use of the old names is left.